Several test classes (PeakTests, FightTests, ArenaTests, EmbattleTests, PveTests) each carry their own identical private helper that checks whether the main scene is loaded and its main window is open. One test spells the same condition out inline. The copies can drift apart. Tests should share a single definition of "in the main scene" on the common test fixture, and every test should use that one definition.

Today each of these test classes declares its own static InMainScene, which returns true when the scenes manager reports MainScene.NAME loaded and the UI manager reports MainSceneWnd.NAME open. The bodies are identical. One test writes the same two conditions inline after its check that PlayerGetStarWnd is closed. If the meaning of "back in the main scene" ever changes, for example to wait on another window or flag, every copy has to be found and edited. A missed copy would make one class wait on a different condition than the others.

GameFixture already holds the shared login and store, so a public static InMainScene there is the natural home. I'm keeping it a plain bool method so it still fits both ways it's used: passed directly as a method group to EngineLoop.RunUntil, and called inside lambdas combined with other conditions such as PlayerProxy.allInitDataLoaded or IsWndOpen(ArenaWnd.NAME). Each class's private copy goes away, and its call sites are qualified with GameFixture. The inline spelled-out version is collapsed to the same call. Behaviour must stay exactly the same, so the shared body keeps both checks in the same order. No new test is needed beyond the existing ones continuing to reach the main scene within their 10-second waits. I still need to check the remaining test files for further copies or inline versions.